The main form no longer builds against the current view-selection control and SDK container. The playback video-mode menu handler still refers to the old layout names of the control's Views enumeration (Full, QUAD, NINE, HEXA, TwoByThree, ThreeByFour, FiveByFive, SixBySix), which the control no longer provides. The file also refers to VideoQuality, which can now resolve to more than one type. The form should compile again. Each playback layout menu item (full, quad, nine, hex, 2x3, 3x4, 5x5, 6x6) must still select the same grid as before, and the auto option must be left as it is.

The menu click handler for playback video modes compares the sender against each layout menu item. It then calls m_playbackViewManager.SetVideoView with a member of ViewSelectionCtrl.ViewSelectionCtrl.Views. Those members used mixed naming: Full, QUAD, NINE and HEXA by tile count, and TwoByThree, ThreeByFour, FiveByFive and SixBySix spelled out. The Views enumeration now names every layout uniformly by grid dimensions, as View1x1, View2x2 and so on, so every one of these references fails to compile.

The fix is to map each old name onto its grid equivalent. Full is a single tile, View1x1. QUAD is four tiles, View2x2. NINE is View3x3. HEXA is the one that needs care. The name suggests six, but the project already has a separate 2x3 item, so HEXA probably meant sixteen tiles, which is View4x4. I should confirm that against how the hex menu item was labelled and how the old enum values were consumed before committing to it. The rectangular and larger grids map directly to View2x3, View3x4, View5x5 and View6x6. The auto branch sits between them and does not touch these names, so I leave it alone. I am keeping the if/else chain rather than reworking it into a lookup table, because the goal is to restore the build without changing behaviour.

The second break is VideoQuality. It probably became ambiguous because another imported namespace now exposes a type with the same name. A using alias pinned to VV.SDKContainer.VideoQuality resolves it in one place. That is less invasive than qualifying every use, and it matches how the other affected files are being fixed. Those files need similar alignment: unit-type comparisons move to Live, audio unit types are cast to the control's own enum, SDKType is referenced through the static import, and the POS text-window settings use the new Background and ShowOnSnapshot enums.

Once the project compiles, a test should click each playback layout menu item and check which Views value reaches SetVideoView. The main one to pin down is the hex item producing a 4x4 grid. It should also check that auto still goes through its existing path.